The EditorState helper nested in CoverDesigner keeps its back-reference to the owning page in a field named `ore`. That name is unclear and does not follow the underscore-prefixed style the page's own fields use, so every pass-through accessor reads oddly and a reader has to check what `ore` refers to. The field should get a name that plainly says it is the page. Nothing about what EditorState exposes, or how its members behave, should change.

EditorState is a private sealed partial class inside CoverDesigner, split over at least two files. Its constructor stores the CoverDesigner it is given in a private field called `ore`. Every member then reads and writes the page's fields through that reference with no copy. That covers BgKind and BgBlobName in one part, and BgColor, the gradient type, angle and stops, the prompt flags and custom prompt, Layers, LogoCorner and LogoHidden in the other. The name `ore` says nothing about what it holds. The page's own fields are written like `_bgColor`, so a private field named `_page` fits the existing convention and states the role directly.

I'm renaming the field rather than also reworking the accessors or adding a property. The doc comments stress that these members are live views onto the page, and the lists are handed out directly. So the right change is purely a name change that keeps every getter and setter pointing at the same backing fields. Because the class is partial, the field is declared in one file and used in the other. Both parts must change together, or the build breaks on the unknown `ore` identifier. I should still check the project for any other EditorState partials or members that use `ore`.

This is a behaviour-preserving rename, so there are no new edge cases. The useful check is that EditorState still aliases the page's state. If a test already covers this, fine; otherwise one should set BgColor or LogoHidden through EditorState and read the same value back from the page. It should also add a stop to BgGradientStops and a layer to Layers, then confirm the page's lists are the same instances and see the change.